The brain colour mapper scripts have two problems. First, the AF3 marker shows the readings of AF7, and the O2 marker shows the readings of CP4. That makes the display misleading for those two electrodes. Second, when a marker's brain region can't be found in the scene, the script logs the fact and then crashes. It crashes when it sets the region's texture, and again every time it recolours the region. I want AF3 and O2 to show their own readings. I also want a missing region to be tolerated, so the marker still works and only the region's texture and tint are skipped.

At startup, colormapper6 finds its region by building the path "bakeBrain6/" plus the marker's name in upper case plus "S". If nothing is found it logs a message, but it then reads brain6's MeshRenderer and assigns the texture anyway, which throws on null. The per-second colour update also writes _Color to brain6's renderer in both the yellow branch and the clear branch, so the same failure would hit there too. The comment above the lookup even says the texture assignment "then throws". Separately, the name switch assigns AF7A to "AF3" and CP4A to "O2". There is no AF3A or O2A field to point at, which is probably why they were borrowed.

I'll add public AF3A and O2A arrays next to the other per-electrode fields and point those two switch cases at them. For the null region, I'll guard each brain6 access with a null check rather than returning early from Start. An early return would leave electrodedata unset, and the marker itself would then fail on its first tick even though it has valid data. The guards keep the marker's own emission and colour updates running and simply skip the region. I'll update the comment so it says the region's texture and colours are skipped instead of claiming it throws. Timer and index handling stay as they are.

The same copy-paste exists in the other colormapper variants (2, 3, 4, 5, and probably more), so each one needs the same fields, switch fixes and guards; colormapper5's comment needs updating too. One edge case: the new arrays are empty until someone fills them in the inspector, so existing scenes will need data assigned for AF3 and O2. Tests should check that a marker named "AF3" picks up AF3A and "O2" picks up O2A. They should also check that a marker with no matching region starts and updates without throwing, while the marker's own colours still change.